When an admin saves in the parameter form and then declines the confirmation dialog, the app does not treat it as a plain cancel and probably shows an "Attenzione" warning as if the save had failed. Declining should leave the user on the form with no error message.

In ParameterForm's save handler, the call to UpdateParameterInDB sits inside a branch that probably depends on the user confirming the dialog. If they decline, nothing assigns success, so it stays false and execution carries on to the later if (success) check. Its failure path probably shows the "Attenzione" alert. So a deliberate cancel gets reported as a database failure. I'll add an else that returns straight away. The handler then ends quietly and the page stays where it is. I don't want to change the failure branch itself, because real update failures still need that warning.

For the test I'm extending the existing admin flow, just before the biogas toggle and save. First I set StandIn.AlertResponder to answer false and press btnSave. Then I assert that the page is still a ParameterForm and that nothing in StandIn.Shown starts with "Attenzione". Finally I set the responder back to true, so the save that follows still confirms and the rest of the test runs as before.